The table HTML helper no longer builds against the current references. Its use of the MVC TagBuilder is ambiguous now that another referenced assembly exposes a type with the same full name. The template engine enum member it compares against has also been renamed. The helper needs to compile again, and the table markup and script options it emits must not change.

Today `Table` creates its wrapper div with `new System.Web.Mvc.TagBuilder("div")`. The fully qualified name no longer picks one type, because two referenced assemblies each define `System.Web.Mvc.TagBuilder`. A longer namespace cannot separate identical full names, so the only choice is which assembly to bind to. I'll declare `extern alias webpages` at the top of the file and write `webpages::System.Web.Mvc.TagBuilder`. The project reference that carries that type also needs the alias "webpages", and I still need to check that in the project file. Every other line stays on the global alias.

The options builder skips engines equal to `TemplateEngines.Mustache`. The no-op engine member is now `Native`, which is probably the same value under a new name. The learning-center helper uses the same check, comparing against `Native` where it used `Default`. I'll switch the comparison and the comment to `Native`. A null engine and `Native` add nothing, and `DoT` still adds "bodyTemplateEngine: 'doTEngine'". A test should pin down that mapping for null, `Native` and `DoT`, plus the div's "table" class and the merged attributes.